When a pond has an active riser weir with water surface modelling enabled, a perforated outlet's rating-curve series in the report chart should be labelled "Orifice Plate", as the report's outlet table shows it. Today it keeps its plain type label, so the chart and table disagree.

Right now the series label is chosen by checking WSM(1, PNo), ActiveWeir(1, PNo), WSL(1, PNo) > 0 and CulvType(j, PNo) = "Perf " with a trailing space. The comment above that check insists the trailing space must match CulvType exactly. In the case the report treats as an orifice plate, the stored CulvType value is probably just "Perf" with no space, so the test fails and the label falls through to CulvType(j, PNo) & " ". I want to compare against "Perf" and replace the comment with one that states the rule in terms of the report's outlet table. I am not trimming CulvType before comparing. I should still look at how the outlet table tests the type and make sure it uses the same string, so the two places stay in step.

A test should build a pond with WSM, ActiveWeir and a positive WSL and a "Perf" culvert, then check the label is "Orifice Plate ". A second case with no active weir should keep the "Perf " label built from the type.